Two tests in this test class check the same options menu on a set of screens, and each carries its own copy of the assertions. Both launch a screen, check the menu text, press items 1, 2, 4 and 5 and compare the opened addresses, check that 0 returns to MainActivity, and check where 3 leads. Only the item 3 label, its target screen and the expected addresses differ. The duplication makes the tests tedious to maintain and lets the copies drift apart. I want one shared menu check used by both tests, with every check and expected value unchanged.

Right now the first test builds a list of `Func<Device>` screen launchers and, for each one, launches it. It asserts the screen text contains "menu: 0 Inicio | 1 Sitio Web | 2 Web Check-In | 3 Consulta de Itienraios | 4 Servicio Al Cliente | 5 Bririvia Millas". It then presses 1, 2, 4 and 5 and compares `device.Browser` to four addresses. It presses 0 and expects `MainActivity` on top. Finally it relaunches the screen, presses 3 and expects `ActividadSeleccionarRutas`. The later test runs the same sequence with a `for` loop. Its item 3 label is "3 Estado de Vuelos", item 3 should lead to `SeleccionOpcion`, and its address set is different. In that set the last address depends on the index: when `i == 1` it is a different millas address.

The two blocks are almost character-for-character the same. The only differences are the item 3 label, the expected type after pressing 3, and the list of expected addresses. So I'll pull the body into a private static helper. It takes the launcher, the item 3 label, the target `Type` and the addresses as a `params string[]`. Because of `params`, the call sites can pass the addresses inline the same way they do now. In the second test the conditional on `i` can stay in the argument list, since `pantallas[i]` and the address are both evaluated at the call. I considered making the helper an xUnit theory with member data, but that would change how the tests are discovered and reported. I also considered passing the whole menu string, but that would just duplicate the fixed parts of the label. Taking only the item 3 text keeps the helper tight.

Since the target type is now a runtime `Type`, the generic `Assert.IsType<T>` doesn't work. I'll use the `Assert.IsType(Type, object)` overload instead, which checks the exact type the same way. `Assert.Equal(direcciones, device.Browser)` compares a `string[]` with whatever `Browser` is. Before, it was an array literal, so the comparison semantics should match. Still, I should confirm that `Browser` is an enumerable of strings and that xUnit picks the collection overload.

Each loop body becomes a single statement, so the braces go away. The helper launches the screen twice itself: once for the menu text, the addresses and item 0, and then again fresh for item 3. That keeps the original order and keeps the relaunch, so the item 0 navigation doesn't affect the item 3 check. I'll add a short comment on the helper saying what each item is expected to do.

Nothing outside this file needs to change. The tests keep the same inputs and assert the same things, including the typo "Itienraios" in the expected label, which I'm leaving exactly as the current assertion has it. Both tests should still pass and cover the same behaviour as before.